The dashboard view model casts the device's logger to the concrete CSV logger class every time it reads or sets the log folder path. The casts add noise, tie the view model to one logger class, and hide what is really being accessed. The folder-path handling should read plainly and behave exactly as it does now.

Today the view model touches the logger's FolderPath in three places. It sets it from a user-chosen path, then raises CanExecuteChanged on OpenStoreDataFolderCommand. It also sets a default path, which is the chosen directory combined with a "yyyy_MM_dd" date string plus "_data.csv". When opening the folder it reads the path back. Each time it casts DeviceInterface.Logger to TelviTia.Data.CsvLogger first. The same kind of redundant cast shows up elsewhere in the codebase, for example around SharedDeviceManager and BufferSize, so I am treating this as one tidy-up rather than a local fix.

I am dropping the casts and using DeviceInterface.Logger.FolderPath directly. This only works if the declared type of Logger already exposes FolderPath. I still need to confirm that it is CsvLogger, or a type that carries the property, before relying on it. If it is CsvLogger, the cast was a no-op, so behaviour does not change. The only thing lost is the InvalidCastException the cast would have thrown for some other logger type, and the compiler now rules that case out. A test should check three things. Choosing a folder updates the logger's FolderPath. The default path still ends in the dated "_data.csv" name. The open-folder command reads back that same value.